When a user right-clicks a chapter that has no compound norms and picks the compound-recipe command, nothing warns them. The guard meant to say "Capitolul nu are norme compuse." never fires for chapter nodes. It should show that message and stop, instead of carrying on with an empty grid.

In frmIndicatoare's handler, the selected node's codNod is truncated to a level multiple through enum_MultiploNivelTree.nivel_Niv0 and then matched in a Select Case. The branch that checks dgvExplorer.Rows.Count = 0 and shows "Capitolul nu are norme compuse." is keyed on nivel_Niv3. Chapter nodes in the test carry the 3000000000000000 prefix, which probably normalises to nivel_Niv2, so the guard is unreachable for chapters. I'll change that Case to nivel_Niv2 and not touch the rest of the branch. Moving the check ahead of the Select Case would also fire it at other levels, which I don't want. I still need to check that no other level shares nivel_Niv2 and now picks up this check unexpectedly.

In CatalogNormeTests, before adding any compound norm to the fresh chapter, I call cmnRetetaNorma_Click on 3000000000000000 + capitol. I assert that exactly that one message appears among the messages recorded since that point. After that, the existing add-and-select flow continues.